The JSON formatters still cast values that already have the right static type. An example is `val as Concept` on a result of `LoadProperty<Concept>`. These casts are noise, they trigger redundant-cast warnings, and they hint that the types might not match. Remove them without changing behaviour.

In this formatter, each "...Model" property with no attached value is loaded through `LoadProperty<T>`. The code checks the result for null and assigns it back onto `obj` so that later serialization skips the load. It then writes the property with `WritePropertyUtil`. `LoadProperty<Concept>` and `LoadProperty<ConceptRelationshipType>` already return `Concept` and `ConceptRelationshipType`. The `as` casts before assigning to `TargetConcept`, `RelationshipType` and `SourceEntity` therefore do nothing. Because `val` is not null inside the guard, they can never produce null, so dropping them leaves behaviour exactly the same. This holds as long as the property types match the load types, which the compiler will confirm.

The same cleanup applies in the sibling formatters. Those include the `ReferenceTerm` and `SecurityProvenance` assignments, the `((Act)o)` casts on the reader side, and the `(Object)` cast on the `switch` over `propertyName`. The `switch` case probably deserves a look that `propertyName` is typed so that string cases still compile. No new tests are needed. Existing round-trip serialization tests should still pass, and the build should show fewer redundant-cast warnings.